The core library's naming is inconsistent. Survey and its arrays sit in the namespace TordaFen and use a "Torlafen" prefix on every type. Some consumers, such as the survey tree manager, import and qualify with TorlafenCore instead. This makes the code hard to navigate and the references hard to keep in sync. We want one name throughout: the namespace AlfaCore, with the matching Alfa prefix on the public model types. Callers across the solution should then reference a single, predictable set of names, and the behaviour of surveys and other model objects must not change.

Right now Survey is declared in the namespace TordaFen. It implements IComparable and ITorlafenDesignLightInfo. Its base class is a TorlafenClass, and it holds a set of typed containers: TorlafenClassArray, TorlafenEnumArray, TorlafenViewDefArray, the wizard, class-settings, workflow-template, report, object-view and publication arrays. SetNewTechName builds a tech name from Prefix plus TorlafenGuid.New(). GetAllContainers returns a TorlafenNameObjectCollection keyed by fixed strings such as "EditView" and "ClassSettings". SurveyArray derives from TorlafenObjectArray.

The problem is that three names describe the same library. The namespace is TordaFen, the type prefix is Torlafen, and the tree manager in ZalsaLio imports TorlafenCore and writes TorlafenCore.Survey and TorlafenCore.SurveyManager. That last spelling doesn't match what this file declares. Three spellings for one thing make lookups and qualified references fragile. I'm settling everything on AlfaCore for the namespace and Alfa for the type prefix, so the namespace and the prefix finally agree.

I could add aliases or type forwarders and keep the old names alive, or rename only the namespace and leave the Torlafen prefix on the types. Aliases would leave the confusion in place and double the surface anyone has to learn. Renaming only the namespace would leave AlfaCore.TorlafenClass, which is still inconsistent. So I'm doing a straight, mechanical rename of the namespace and of every Torlafen-prefixed type. That includes the interfaces Survey implements explicitly, and also the sub-namespaces Events, ReferenceData, DataWorkbench and Providers.Bridge / Providers.InMemoryCache, where the storage bridge and the in-memory storage live.

The explicit interface members need attention. The Accessibility and Visibility getters are written as ITorlafenDesignLightInfo.Accessibility and ITorlafenDesignLightInfo.Visibility, so they must become IAlfaDesignLightInfo.* or they won't compile against the renamed interface. Their returned values don't change: AlfaAccessibility.Hidden, and Visibility.NotTranslatable, which has no prefix. The container key strings in GetAllContainers are data, not type names, so they stay exactly as they are. The tech-name logic keeps its shape. Only the guid helper's name changes, and Prefix itself is not touched. I'm less sure about persistence. If any stored model or serialized XML records CLR type or namespace names, the rename could stop old data from loading. That still needs a look in the storage providers before I call this done.

Beyond this file, every consumer needs its using directives and qualified names updated. That covers the storage-manager bridge and its constructors, the in-memory storage singleton, and the ZalsaLio tree manager, whose casts to TorlafenEnum, TorlafenViewDef and the others must follow. QuanoLix, PrideRen and BellaTra stay as they are. Probably there are more files referencing Torlafen types, so I'll search the whole solution for both spellings, Torlafen and TordaFen, and not just the files I touch first.

For tests, the key point is that behaviour does not move. Tests should pin down that a Survey built from a class with a non-empty SystemTag takes that tag as its tech name, and that an empty tag gets a generated name written back. They should check that GetAllContainers still returns the same keys mapped to the same containers. They should check that the design-light info still reports Hidden accessibility and NotTranslatable visibility. A round trip through the in-memory storage and the bridge's ReadMetaModel would confirm that stored sections still load under the new type names.